The quick menu class keeps two tween runners, and the second one's name, tweenRunner2, says nothing about its job. Readers have to trace its use to learn that it drives the vertical transition when the menu type switches. The name should state that role.

The class has two ActionTweenRunner fields. Both are created with continuous set to false. tweenRunner2 is only used from the setter that picks between MainQuickButtons and PlayQuickButtons, where ActionTween.Start runs VerticalAction over 0.5 seconds. The plain "2" suffix makes it look like a spare copy of tweenRunner, not a separate vertical animation channel. A future edit could then reuse the wrong runner and cut off the other animation. I'm renaming it to verticalTweenRunner so it matches VerticalAction. I'm leaving tweenRunner as it is, because its use is probably wider and renaming it is out of scope here.

This is a pure rename. The initializer and the ref passed to ActionTween.Start keep the same behavior. The field is private by default, so outside callers can't reference it. Still, I'll search the project for any leftover tweenRunner2 mentions, such as reflection or serialized names, before I finish. No new test is needed. The existing behavior of the menu-type switch animation should stay the same, and a compile check covers the rest.